The title screen tests only cover the basic flow and the Escape-to-quit path. Most of what the screen does is unchecked: the privacy and EULA pages when the device is offline, closing the credits and returning to the music, the "more games" slot, the German voice and labels for international builds, and the expansion-file download on Android and Nook. The host scene also doesn't behave like the real one here: panel fades never run and the content requester has no placement. I want the scene to match and these behaviours covered, so regressions show up before a device build.

Today the title screen tests run a script through Harness.Run and check only the final scene and Engine.QuitRequested. The scene builder for the title screen adds a bare TweenAlpha to the privacy modal, the policy and EULA screens and the credits screen, and nothing ever plays it. So a panel's alpha never moves when a button opens or closes it, and a test can't ask whether the privacy modal faded out. The content requester for the More button also has no placement set, so any ad request it makes is unnamed and can't be told apart from others.

I'll fix the builder first. Each panel gets a fade that is off until a button plays it, wired the way the scene wires it. The privacy button plays the modal's fade forward. The policy and EULA buttons show their screen and play its fade forward. Each close button plays its own fade in reverse alongside its existing click handler. Credits close plays the credits fade in reverse. I'll also set the requester's placement to "more_games". I'm adding extra delegates to the existing Button calls rather than using a separate tween setup, because it keeps the wiring next to the buttons, as in the scene.

Then the tests. With reachability set to NotReachable, the privacy script should load pp.htm and then eula.htm from Engine.StreamingAssetsPath. Tapping PrivacyPolicyCloseButton should be followed straight away by a webview destroy, and so should the first Escape. The modal's UIPanel alpha should end at 0, and the third Escape should request quit. For credits, the close tap should give the button press sound and then title_music, and Escape should give title_music too. The Music AudioSource must end enabled and playing, with no quit. For the More slot I run the same script twice: online it must log "ad: request more_games", offline it must log no ad lines at all.

Two more cases need setup before the scene builds, so I pass a callback to Harness.Run. For German, I write international.txt into streaming assets with "true" and then a second line that must be ignored, and set the language to German. The first voice-over must come from the German Ryder path, and PlayLabel must read "START". For the expansion case, NEEDS_OBB_FILE alone should go LoadingScene, then the download of main.1.game.obb, then TitleScreen. With NOOK also set, it should make a java call to downloadNookExpansion with the Nook expansion URL and stay on LoadingScene.

The script files title-privacy, title-credits, title-more, title-region and title-obb have to exist alongside the others. Static state such as AndroidInfo flags and reachability is probably reset by the harness between runs; I need to check that, since ExpansionDownload and MoreSlotAsksOnlyOnline each run twice.